In the surface spring dialog, creating elastic links with the fixed-end (support) box unticked still fails with the "select a boundary set" error if no boundary set is chosen. Free-ended links should not require a boundary set name. Also, the mesh set and boundary set sub-dialogs should be released after closing.

Right now the apply path for elastic links reads ChkSupport.Checked into support and takes strSupport from cmbBndrSet.Text. It then rejects an empty boundary set name no matter what support is. The comment even says a name is needed for every elastic link. Without a fixed end, though, there is nothing to constrain, so the name is probably not used. I want to gate the empty-name check on support, so the IDS_CMD_ERR_SELECT_BNDR message only appears when the fixed end is ticked, and correct the comment to match. Before I finish, I still need to check that the code further down in the link-creation path never uses strSupport when support is false.

While I'm in this file, the MeshSet and BoundarySet dialogs are shown modally and never disposed. I'll call Dispose after ShowDialog returns. A test should build one quad, select one edge, untick ChkSupport, give a mesh set name and no boundary set, and apply. It should assert that no message box appears and that two 1D elastic-link elements are created.